In the Adjust screen, the master image step should show the unit's region shapes, a rectangle and an ellipse, with neither picked by default. Training started before any inspection region exists should refuse with "Set the inspection region first." rather than going ahead.

The master image step in the Adjust form should present the unit's figure kinds, a rectangle and an ellipse, with neither selected at the start. Training on step 4 only makes sense once an inspection region exists. So btnRectangle and btnCircle need to be visible on step 2. Pressing btnTrainExec with no region set needs to stop and show the NDialog message "Set the inspection region first." I still need to check the form code to see whether the buttons are bound to the unit's figure kinds and whether the train handler guards against a missing region. Probably one or both of those needs changing.

The test I'm adding opens Adjust in a fresh data root with unit 2 and checks that both buttons are visible on step 2. It then goes to step 4 and captures the dialog text through OnDialog, closing the dialog with btnClose. Finally it clicks btnTrainExec and asserts the exact message, which pins the wording and confirms training waits for a region instead of running on an empty one. It closes the form in a Finally block so a failure doesn't leak a window.